When the upload endpoint keeps answering with code -10002, the upload method refreshes the token and calls itself again with no limit. It can loop, or overflow the stack, for as long as the server repeats that code. After one token refresh it should retry only once, then hand whatever comes back to the caller.

Right now, when `Upload` gets a `ResResult` whose `Code` is -10002, it calls `RefreshToken(config)` and returns `Upload(config, data)`. That recursive call has no depth guard. If the server keeps returning -10002, for example because the refresh does not fix the underlying problem, the calls never stop and each one makes another network round trip. I don't want a counter parameter threaded through the public signature. Instead I'll inline a single retry. After the refresh I rebuild the request with `CreateRestRequestToToken(config)`, so the new token is used. Then I add the same `data` body, execute it against `UPLOAD_URL`, and parse the response into `result` again.

The retry has to repeat the empty-content check and return the same "创建客户端连接失败！" result, so a blank second response is handled the same way as a blank first one. If the retry comes back with -10002 again, it goes to the caller as is. A test should stub the server to return -10002 every time. It should check that exactly two upload requests and one refresh happen, and that the caller receives the -10002 result. A second case should check that a success on the retry is returned.